The plane movement code addresses its RPCs with receiver targets like AllPlayersInGame and AllPlayers. These overlap with each other and don't match the small, consistent set of targets the rest of the networking code is moving to. Each call site has to be read closely just to know who gets the message. The on-water state and the plane visual updates should go to everyone in the session through the standard all-receivers target. Clients must still stay in sync on water transitions and plane visuals.

Right now the server sends RPC_CLIENT_SET_IS_ON_WATER whenever the plane enters or leaves water. It passes true and AllPlayersInGame, with a comment saying the message is sent reliably so clients never miss a transition. RPC_CLIENT_PLANE_VISUAL_UPDATE goes through SendRPC on the reliable path and SendRPCUnreliable on the throttled path, and both use AllPlayers. The unreliable path returns early when it is too soon and then records timeSinceVisualsSent. The receiver enum has grown many near-synonyms, and other vehicles and machines use a similar variety. The intent in every case here is "everyone", so I'm mapping all four sites to All rather than keeping a plane-specific target.

I leave the boolean argument and the reliable/unreliable split exactly as they are. Only the receiver changes, so the throttling and the early return behave the same. The boolean is positional here. Since the parameter name may be changing elsewhere, I should confirm it still means what the water comment claims.

One edge case needs checking. If All includes the sender, the server may now run its own visual and water handlers. I need to check that those handlers are harmless when run there, for example by returning early on the server or by reapplying the same state. This sweep probably also touches other vehicles and machines, so every remaining use of the old receiver names across the project needs updating in the same pass, or the build will break. A test should check two things: a connected client sees bIsOnWater flip on both entering and leaving water, and visual updates still arrive on both the reliable and unreliable paths without changing state on the server.